The host interface that the request worker talks to has member names that say nothing about what they do. The timestamp is read through a property called ContentLength. The virtual and physical application paths are exposed as Path and Method. Log output goes through Redirect, and the handler-URL check is called ContainsHeader. The site name is called Protocol, and cache writes go through Write. Anyone reading the worker code is misled into thinking it does HTTP things it does not. I want every member renamed to match its actual meaning, with behaviour left exactly as it is, so the code can be maintained safely.

Today the request worker takes an IHostResponse named core and uses it for several unrelated jobs, all under misleading names. The constructor stores core.ContentLength in mLastActionTime, and a nearby comment calls it a timestamp. BuildHeaderBytes later subtracts it from a second reading to get elapsed time. The host implements ContentLength by returning CurrentTicks(), so it is a tick counter. In the same way, core.Path is compared against the URI path as the application's virtual root, and core.Method is passed to Path.Combine as the physical root in the path-info splitting loop. Every core.Redirect call passes a "DEBUG: ASP-REQUEST-WORKER-…" string, which makes it a log writer. The host even wires UnixSocketApis.LogSink to it and describes that as its syslog path.

This is naming, not behaviour. Each member does the right thing and is just called something that suggests HTTP response semantics. That is dangerous. A reader could take ContentLength to be a byte count and "fix" the elapsed-time arithmetic, or take Redirect to send a 302. So the fix is to rename each member of IHostResponse after what it means. The new names are TickCount, VirtualPath, PhysicalPath, PathCache, WriteSysLog, IsHttpHandlersUrl, AddCacheData, SetSiteName and SiteName. End keeps its name, but its parameters become requestId and keepAlive. I considered leaving the interface alone and only adding comments at the call sites. That fixes nothing for the other implementers and callers, and the names would keep lying. An obsolete alias layer is also overkill, because all the implementers belong to this project.

The call sites in this worker map one-to-one. mLastActionTime takes core.TickCount in the constructor and after each preloaded read, and BuildHeaderBytes computes core.TickCount minus mLastActionTime. unknowAppPath takes VirtualPath and unknowQuery takes PhysicalPath. Those field names are still unclear, but I'm leaving them for now to keep this change to the interface. mPathCache reads core.PathCache. The handler short-circuit calls core.IsHttpHandlersUrl(verb, path). The cache write calls core.AddCacheData(RequestId(), data, mExpireSeconds), with the argument order unchanged, and every debug message goes to WriteSysLog.

Other code has to move in step. The host class implements the interface. It assigns PathCache in its constructor, uses VirtualPath for the init path, for the root-redirect check and for the OWIN adapter, and logs SiteName in the ThreadAbortException message. The factory code compares host.PhysicalPath against pPath and calls SetSiteName. The test stub Site already has a public VirtualPath field. That field now collides with the interface property of the same name, so it becomes an auto-property defaulting to "/", and the old Path getter that returned it goes away. The doc comment on the cache method should now describe the real argument order, request id first and cache time last, relative to IAspxRequestBroker.AddCacheData.

The main edge case is a silent semantic swap. Path and Method are both strings, so crossing VirtualPath with PhysicalPath would still compile. I'll check each use against its context. The virtual path is the one compared with URI prefixes, and the physical path is the one fed to Path.Combine and File.Exists. The rest of the project probably still needs a search for any remaining old names, such as reflective or dynamic uses.

The tests should pin down the path-info split. Given a VirtualPath and a PhysicalPath Root containing a real file, a request for a path beyond that file should split into the file part and the trailing pathInfo. A path equal to HandlerPath should return unchanged with empty pathInfo, which shows that IsHttpHandlersUrl receives the path as its second argument.